Reading a reference's long-integer characteristics (the DatLong_1 table, e.g. a "Longueur" value of 2500) crashes with an invalid cast instead of returning the number. Both lookups, by reference and by model, should return the stored value so catalogue data displays and tests pass.

In both readers, the one that fills a DatLong1 for a given reference and the one that fills it for a given model, the value column is read with GetValue and unboxed straight to long. The data provider probably hands that column back as a boxed Int32, because the column is a 32-bit long integer. Unboxing a boxed int directly as long is not a numeric conversion in C#. It throws InvalidCastException, so any reference carrying a DatLong value fails to load. The DBNull check ahead of it is fine and stays as it is.

The smallest fix is to unbox as int first and then widen to long. That matches the type the column really holds and keeps the explicit-cast style of the surrounding code. Convert.ToInt64 would also accept a provider that ever returns Int64, so that is worth remembering if this column type changes. Both sites need the same fix: column 1 in the by-reference read and column 0 in the by-model read. A test should build a catalogue with DatLong_1 rows (2500 for ref 1, 1500 for ref 2 on model 11). It should then check that both paths return exactly those values, and that a NULL value is still skipped.